Two problems in the editor. Using the toolbox to place a block and link can crash when the graph's selection has no current object. And when committing a design map change fails, the failure is swallowed without a word: the user gets no error message and the map's changed state may be wrong.

In OnToolBoxPlaceBlockAndLink I check that graph and graph.Selection are non-null, then call Selection.CurrentObject.GetType(). Nothing guards against CurrentObject being null, so an empty selection throws before the KNGNode type check can run. The fix is one more null test in the same condition, so an empty selection just does nothing. That fits the guard style already in place.

In the commit path, the catch block throws away the exception, clears StatusMessage and calls Update(). The user never learns the save failed. I'll capture the exception and show ex.Message with PWUtil.PWWrapper.ShowErrorMessage. I'll also set graphCtl.DesignMapChanged back to true so the map still counts as unsaved. That setter saves the map again, which may be exactly what failed, so it gets its own empty try/catch. Otherwise a second exception would escape the handler and skip the status reset and the message. A test should cover two cases: a failing CommitChange shows a message and leaves the map marked changed, and place-block with nothing selected does not throw.